The date-range query passes its DateFrom and DateTo parameters through a redundant date conversion. That adds noise and suggests the values might not already be dates. This matches other redundant conversions being cleaned up across the project. The parameters should receive the range values directly, with no change in behaviour.

Right now both @DateFrom and @DateTo are built with DbType.DateTime and input direction. Their values are wrapped in Convert.ToDateTime(dtFrom) and Convert.ToDateTime(dtTo). dtFrom and dtTo are probably already DateTime values. In that case the call just hands back the same value and only misleads readers about the types involved. This goes with the wider cleanup that drops .ToString() on strings and needless casts. I would rather assign the variables directly than add a parse or a TryParse, because nothing needs converting.

Before I rely on that, I have to check how dtFrom and dtTo are declared. If either is a string, object or nullable DateTime, dropping the call changes what reaches the provider. For example, Convert.ToDateTime(null) gives DateTime.MinValue, whereas a null would go in as is. The comment that dtTo must already carry the latest wanted time on the last day still holds. Callers stay responsible for that. A test should check that the same range, including a dtTo late in the day, returns the same rows as before.